The shared Bool and BOOLEAN enums give FALSE and TRUE the values 1 and 2, but callers compare them against flags and columns that store 0 and 1. Checks on these values come out wrong. They should match the stored 0/1 convention.

Today Bool and BOOLEAN map FALSE to 1 and TRUE to 2. Callers use them against data that holds 0 and 1. CPersonalFolder.32 reads the ENABLE_PROJ_SECURITY and SHOW_PROJ_INDEPENDENT_DOCS flags as 0/1. CDefectManagement.19 filters the IS_MANDATORY and IS_OBSOLETE columns with 1 and 0. With the current values, a stored 1 (true) reads as FALSE, and a stored 0 matches nothing. Both enums are off by one, the same way NoYesEnum.NO and RowCount.Zero are. I am setting those two to 0 as well.

I'll shift both enums to FALSE = 0 and TRUE = 1, and leave a short comment on each naming the caller that pins the convention. I am not adding translation at each call site. The enum exists to name these values, so the enum should carry the right numbers. I am not touching BooleanFlag, which sits just below. Any code that persisted or compared against the old 1/2 values probably needs a look. A test should check that Bool.FALSE and BOOLEAN.FALSE are 0 and that the TRUE members are 1.